The energies payment screen no longer builds against the updated Rent Manager client library. The rest of the project is moving to the library's new calling style, and this screen needs to compile again. Its GL distribution totals per property and unit, and the creation of checks in Rent Manager, must keep working as they do now.

The GL distribution query flattens every check detail into an anonymous object using Select New With { .PropertyShortName, .UnitName, .Amount }. The following Group By then refers to PropertyShortName, UnitName and Amount as bare names. After a single-expression Select, those names are probably not in scope as range variables, so the grouping key does not resolve. I'll switch to VB's multi-item Select form, PropertyShortName = ..., UnitName = ..., Amount = .... That form names the range variables directly, and the existing Group By and Key expressions can stay as they are. Rebuilding the grouping to go through a single named variable would also work, but it would touch more of the query. Null unit names still fall back to String.Empty.

In the same file, CreateChecks in the updated library seems to return a non-generic PFDataResponse rather than PFDataResponse(Of Checks), so the local's declared type has to match. I still need to check whether any later use of clsResponseData relies on typed data that the non-generic response may not carry. A test should show that details with the same property and unit sum into one distribution, with missing unit names grouped as empty. It should also show that a check creation call still comes back as a usable response.